Each GameHost test is meant to start from a clean game, but the state for starting a run leaks from one test to the next. That state is the chosen helper, the dealt battle cards, the tutorial's start permission and the level's player and friend data. The leak lets a test pass or fail depending on what ran before it. Every new host should begin with none of that carried over.

GameHost's setup already clears static game state such as KjUser.OwnCards, OwnCardInited, EducateInitializer and InventoryFuseInitializer. The run-start flow is now being wired up. FriendPanel stores the choice in KjUser.Friend. GamePrev deals cards only when KjUser.BattleCards.Count is zero, and it refuses to start during the tutorial unless KjTutorial.isStartable is set. StartRoutine fills LevelData with both Migis. All of these are statics, so a helper chosen or a hand dealt in one test survives into the next. A leftover hand would even suppress the get3Cards request that a test counts.

I reset each of them next to the existing resets. Friend becomes null, BattleCards becomes an empty list (not null, since Count is read), and isStartable becomes false. I call LevelData.ResetValues and give PlayerCharacs and FriendCharacs fresh PlayerCharacteristics. I assume ResetValues doesn't cover those two, but that needs a look. The RunStartTests cases should then see exactly one get3Cards request no matter what order they run in.